The gravity-pulse task in the main menu subscribes to input with a byte value whose name and comment say it is an event code meaning "touch-down only". That misleads anyone reading the code: the value actually picks which finger's touches fire the pulse, and the double-touch feature relies on it being the second finger. The name and description should say what the value really means, with no change in behaviour.

The task passes the constant TOUCH_DOWN, which is 1, to InputController.Instance.AddListener in both branches of the tip logic and to RemoveListener in OnDestroy. Its doc comment says it is an event code for subscribing to touch-down only. I still need to check AddListener's signature in InputController, but the feature is a double-touch gesture with a "DoubleTouchIndicator", so the byte is probably a zero-based finger index, and 1 selects the second finger. Read that way, the current name sends a maintainer the wrong way. Someone "fixing" it to a real touch-down code, or reusing it somewhere else as an event filter, would quietly break the gesture.

I'll keep the value at 1 and rename the constant to describe the second finger, with a comment that says that finger's touches fire the pulse. I won't move the literal inline, because the named constant keeps the subscribe and unsubscribe calls tied to the same value. RemoveListener must get exactly what AddListener got, or the destroyed task keeps receiving input. Nothing at runtime should change. A test should check that a second concurrent touch fires the pulse and a single touch does not, that the tip-dismissing tap still doesn't fire it, and that no input reaches the task after OnDestroy.